The update job only works when the program is launched with its own folder as the working directory. When it is started from anywhere else, it downloads into, reads from and extracts to the wrong place. This breaks the plugins.zip and pa.zip steps, and it can leave old plugins in place. The update should always download into the application's PAUpdate folder and refresh its Plugins folder, whatever the current directory is.

Right now DownloadFile saves to the relative path "PAUpdate\" plus the file name, and checks that same relative path to decide success. The plugins step then reads "PAUpdate\plugins.zip", deletes and extracts under "plugins", and the pa.zip step reads "PAUpdate\pa.zip". All of these resolve against the current directory, not the install folder. The pa.zip loop already compares against sAppPath & e1.FileName, so that part is anchored to the app folder and the rest is not. I'll anchor the PAUpdate and Plugins paths too. In the update routine I'll use sAppPath, which the pa.zip loop already relies on and which probably ends in a separator. DownloadFile doesn't use it, so there I'll build the path from Application.StartupPath plus "\PAUpdate\". The folder name also changes to "Plugins" to match the folder the install creates, which matters on case-sensitive file systems.

Backslash separators remain. Under Mono that depends on MONO_IOMAP, which a test can set. Other relative paths, such as the DataUpdateTemp files in the data update form, need the same treatment with gsAppPath.

A test should run the program with a different working directory, or from a copied app folder. It should serve plugins.zip and pa.zip, then check that a stale plugin in Plugins is replaced and a pa.zip entry lands in the app folder. It should also check that failed downloads still count as "no update".